When Description is set after the item is already bound, the UI element bound to ShowDescription keeps its old visibility. A description that gets filled in later stays hidden, and one that gets cleared leaves empty space. The visibility should update whenever the description changes.

The Description setter stores _description and raises a change notification only for "Description". ShowDescription is a computed Visibility that is derived from the description on every read, but nothing ever signals that it has changed. The binding engine reads it once and then keeps that value. Even the doc comment on ShowDescription admits the UI does not refresh it.

The smallest fix is to have the Description setter also raise "ShowDescription", and to update the doc comment to match. Turning ShowDescription into a stored field with its own setter would add state that can drift away from the description, so I keep it computed. The setter raises the notification on every assignment, including when the value is unchanged. That costs only a redundant re-read.

I should check whether other computed properties depend on Description in the same way. A test should subscribe to PropertyChanged, set Description, and assert that "ShowDescription" is raised.